Role mapping for tagged structure elements looks at the wrong property. An element's role is taken from its alternate text rather than its structure type. Standard roles go unrecognised and role-map lookups use meaningless keys. Roles should resolve from each element's structure type.

Right now ResolveRoleMapping and the second role-checking method both read the role with element.GetAlternateText(), then pass it to IsStandardRole and the role-map lookup. Alternate text is free-form description, so for almost every element the standard-role check fails, and the mapping lookup runs on text that is no key at all. The fix is to read the role with GetStructureType() in both places. That method exists on IStructureElement, which now lives in the StructureElements namespace, and StructureElement implements it. For that reason the using directives need updating: the old PageLayout2 import gives way to StructureElements and several related namespaces and aliases. I keep GetAlternateText on the interface because table export still probably needs it.

I should check that no other caller in this file still reads alternate text as a role. An element whose structure type is null or empty needs a look in IsStandardRole. Tests should cover two cases. An element whose structure type is standard but whose alt text differs should resolve to its own type. A custom type should be looked up in the role map by that type.